The Facebook logout command's reply handling uses awkward local names for the stored max map level: an underscore-prefixed `_tMapMaxLevelObj` and a Hungarian-style `aMaxMapLevel`. These don't match the plain descriptive naming used elsewhere in the backend command code, which makes the method harder to read. The names should be clearer and consistent, with no change in behaviour, logged data or analytics output.

In `ProcessReply`, the command reads `DataStoreKey.MaxMapLevel` from the data service into `_tMapMaxLevelObj`. If it is null, `aMaxMapLevel` becomes 0; otherwise it is the cast int. That value, as a string, is the second argument of the "FacebookDisconnect" event, sent while `FB.UserId` still holds the departing account. The logic is fine. Only the names are the problem. The underscore-and-t prefix looks like a field convention on a local, and the "a" prefix carries no meaning. I'm renaming them to `maxMapLevelObj` and `maxMapLevel`, which matches the rename pass in the neighbouring backend commands, such as `result` becoming `objectType` in the share command.

I'm keeping the null check and the cast exactly as they are rather than switching to a pattern match or `Convert.ToInt32`. Either of those could change behaviour if the stored value is not a boxed int. Both names are local to this method, so nothing else needs updating. A test, if one is wanted, should check two things: the event gets "0" when no level is stored and the stored number otherwise, and it is sent before `FacebookId` is cleared.